Three editor bugs need fixing. Typing directly into a file does not mark it as modified, so closing it may skip the save prompt and lose the edits. "Go to line" does nothing for line 1. Cancelling a close, or a save that fails during close, still stops the file's autosave, even though the file stays open. Edits should always be tracked, every valid line should be reachable, and autosave should stop only when a file really closes.

Today IsDirty is set only in a few places: when the Document property is assigned, and at the end of the insert path that also calls TextEditor.SetFocus. Nothing watches the TextDocument itself. Keystrokes in the AvalonEdit view change the document without going through the view model, so the file never turns dirty and the workspace's close logic sees nothing to save. I want to subscribe to TextDocument.TextChanged and set IsDirty from that handler. It has to happen in two places: in the Document setter, guarded against null, and in LoadFromDisk, which assigns _document directly and bypasses the setter. A previous document probably still needs unsubscribing when it is replaced.

GoToLine has an off-by-one. It rejects any ln below 2, so line 1 can never be reached even though targetIndex = ln - 1 handles it correctly. The lower bound should be 1. The check against doc.LineCount stays as it is.

OnClose currently cancels and disposes _autosaveWorker before it calls _workspace.OnCloseFile. If the user cancels the save prompt, the file stays open with autosave already dead. I'll keep OnClose as a plain request to the workspace and move the worker shutdown into a separate method. The workspace calls that method only after it removes the file from _files. The workspace also needs a change: after Save, if the file is still dirty, it returns false so the file stays open. A test should check that one insert raises exactly one TextChanged and that text saved as UTF-16 reads back unchanged. FileViewModel itself cannot be loaded without WPF.